The shim setters for ExpressionSerializingOperationBehavior contain dead weight. These are the all-instance AddBindingParameters, ApplyClientBehavior, ApplyDispatchBehavior and Validate setters, plus the static constructor setter. Each one declares a local of exactly the same delegate type as `value`, copies `value` into it, and passes the local to ShimRuntime.SetShimPublicInstance. The copy does nothing, and it makes each setter harder to read than the registration call warrants. The same pattern runs through the other Fakes shim classes. The setters should hand the incoming delegate straight to the runtime, with unchanged registration behaviour, so that reviewers can see at a glance what each detour targets.

Right now every setter here follows the same two-step shape. It declares a local of type FakesDelegates.Action, parameterised on ExpressionSerializingOperationBehavior plus the method's parameter types, assigns `value` to it, and then calls ShimRuntime.SetShimPublicInstance with that local. It passes a null instance, the target type, the method name ("AddBindingParameters", "ApplyClientBehavior", "ApplyDispatchBehavior", "Validate" or ".ctor"), typeof(void), and the parameter types. The constructor setter passes an empty Type array so that only the parameterless constructor is selected.

The local has the same static type as the property's `value`, so the assignment involves no conversion, no wrapping and no copy of anything beyond a reference. It is pure noise. The cost is readability. Each setter is three statements where one would do, and the long generic type name repeats information the property signature already carries. When someone checks that the delegate's parameter list lines up with the Type arguments used for lookup, that repetition gets in the way.

The obvious alternative the code suggests is to keep the local but shorten its declaration with `var`. That still leaves a pointless variable and an extra statement. Another option is to restructure the setters around a shared helper, but that changes more than the problem calls for and spreads the registration logic away from the attribute-tagged setter where it is easiest to audit. So I'll pass `value` directly as the first argument to SetShimPublicInstance and leave every other argument exactly as it is: the type, the null instance, the name, the void return and the parameter Type list. I'll keep the explanatory comments in place, since they describe the registration call, which still exists unchanged.

I need to watch a few edge cases. A null `value` behaves the same either way, because the local would have held the same null. I'm not changing how the runtime treats a null detour, only removing the copy. Overload selection depends entirely on the Type arguments, so I must not touch them. That matters most for the constructor, where the empty array is what limits the detour to the parameterless overload. Since `value` is typed as the exact delegate type, there's no overload-resolution risk in calling SetShimPublicInstance with it instead of the local.

The same pattern appears in the sibling shim classes. ExpressionSerializingEndPointBehavior, the TrackerEntityContainer constructors and AddToClients, and the ClientInfo property setters all copy `value` into a local first. Some of those locals have odd suffixed names, and some sit under a comment admitting the copy changes nothing. I'll apply the same simplification there so the generated shims stay consistent. Other Fakes files probably follow the same pattern too and still need a look.

For testing, behaviour should be identical. A test should set each AllInstances setter inside a ShimsContext and confirm that invoking the real method on an instance calls the supplied delegate with the expected arguments. It should also confirm that assigning the constructor shim runs the delegate in place of the parameterless constructor's body. The aim is to pin down that the registration still targets the same method and overload as before. A plain compile also confirms that `value` binds to the same SetShimPublicInstance overload the local did.